Mines and jammers that a ship lays decide whom to act on by their own identity, not their maker's. They can go off against something their maker would never fight, or against their own kind, while the rest of the AI only turns on the tags it hunts. A laid mine or jammer should act only on something its AI hunts and that the ship which laid it may fight.

Right now ctgAIMine and ctgAIJammer each call IgnoreTarget with the device's own gameObject, stats and targetInterface, then check ctgGlobalVariables.EffectEnemy between the device and the other object. The device's own stats and interface probably don't carry its maker's standing, so the judgement is made as if the mine were an independent combatant. Neither check consults HuntedTags, either, so a device can react to a tag its AI doesn't hunt, even though IsHunted already decides that stray fire from its own kind is not returned. I'll put one shared check in the base class so both subclasses use it and the hunted-tag rule applies to laid objects as well.

The check rejects null, the device itself, and anything whose tag IsHunted doesn't accept. After that it runs IgnoreTarget from the maker's side. If targetInterface.createdByTeam is set and ctgInterface.FindByObjectID finds the creator, that creator's gameObject, ctgStats and ctgInterface are the judge. If there is no creator id, or the creator can't be found, for example after it is destroyed, the device judges for itself. IsHunted becomes protected so subclasses can reach it. Because I'm dropping the EffectEnemy call, I still need to confirm that IgnoreTarget, run with the maker's data and combined with the hunted tags, covers the team rule it enforced. A test should cover three cases: a mine laid by a ship ignores that ship's friends but detonates on a hunted enemy, it falls back to its own judgement once the maker is gone, and it never reacts to another object carrying its own tag.